For an Agenda source, which keeps one folder per fiscal year, running the import to the software right after the preview gives wrong figures. Every fiscal year ends up with the values of the folder the preview converted, not its own. Each folder should be converted on its own during the import, so that every year carries its own opening and closing book values. The preview's work should still be reused where it really belongs to the same data. A test should cover an Agenda import across two years.

When the import runs after the preview, the conversion step always starts from `_vorschauConverter`, which still holds the converter the preview built. The goal is to avoid converting the same data twice. But the step runs once per `vistaDBPath`, and Agenda has one folder, and so one VistaDB file, per fiscal year. Every folder therefore reuses the preview's converter, and every year gets the previewed year's data. I could drop the reuse or clear `_vorschauConverter` after the preview, but that would throw away the saving for the one file the preview really converted. I prefer to remember the VistaDB path the preview used in a new field. I reuse the converter only when `vistaDBPath` matches that path, compared ignoring case because Windows paths can differ in case. Any other path gets a fresh converter. I still need to check where the preview builds its converter and record the path there.

I am also fixing two small ordering problems nearby. A bare configuration file name is combined with `binImportAnlPath` before the empty bin path falls back to `GetBinImportPath()`. An empty bin path therefore yields a relative config path, so the fallback has to come first. The AfA variant block dereferences `_worker.Configuration` without a check, so it should also require the configuration to be non-null.

The test starts the Agenda definition page and confirms it. It then follows the StarteVorschau and ImportToSoftware links for target client 60. In the engine, for asset 420/6201/0/1, it asserts BW_WJ and EndBuchwert per year: 24000 and 18000 in 2023, then 18000 and 12000 in 2024. That proves the two years differ.